The sync orchestration code uses local variable names that mislead readers. In both the contacts and calendar branches, the connector created by the factory for the Outlook side is called `odata`, which suggests an OData endpoint rather than the local Outlook store. In the quick-mode descriptor prefill, the set of object ids used by sync mappings is called `hashRemove`, which names the container type and not what it holds. Please rename these so the code states its intent, with no change in behavior.

Right now each `FolderType` case opens a connector from `factory.CreateConnectorContacts()` or `factory.CreateConnectorEvents()` in a using block and passes it as the first argument to `SyncLogic<ContactData>` or `SyncLogic<EventData>`. The other arguments include `factory.RemoteContactDataConnector`, `factory.RemoteEventDataConnector` and the deleted-data connectors. So the first one is the Outlook-side connector, and calling it `odata` hides that. `outlookConnector` fits alongside the factory's own naming of the Outlook and remote connectors.

In the quick-mode branch, the set is filled with `MapCompanyObjectId` and the two `MapObjectData.MapObjectId` values, with `?? ""` so null never goes in. It is then used to leave those descriptors out of `prefilledObjects`. `hashRemove` names the container and the operation, not the contents. `mappedObjectIds` matches the comment above it, which already describes these as objects used by sync mappings. I keep that comment as it is, because it still reads correctly with the new name.

Both renames stay inside their scope. Each `odata` is local to its own using block, and `hashRemove` is local to the `if` block, so nothing outside this method has to change. I still need to check the rest of each using block for other uses of `odata`, such as later calls on the connector after `RunSynchronously`, and rename those too. Otherwise the build will break.

Behavior stays the same. The same objects are constructed, disposal still happens through `using`, and the filter `d.Fields != null && !mappedObjectIds.Contains(d.ApiName)` is logically unchanged. No new test is needed. The existing sync tests should pass unchanged, and a successful compile is the main check.